Tests that drive the fake phone can only see a message when it matches the filter they wait on. Anything read and skipped on the way, or the last message before a wait stopped, is lost. Tests need to inspect the most recently received message, alongside the chunk count already exposed, so they can assert on what the phone actually last heard.

The reader loop in TestPhone assembles notification payloads into a buffer until a payload's first byte is 0, parses the JSON into a local variable, and returns it only when there is no filter or the filter accepts it. The parsed message is not kept anywhere. So once a call returns, a test has no way to look at what was most recently read. That includes messages the filter rejected before the match. LastChunks is already exposed as a property with a private setter, and its summary talks about the last state or thumbnail.

I'll turn the local into a property, Last, with a private setter. It gets assigned on every parse, before the filter runs, and the method returns it when the filter accepts. One summary is written to describe Last and LastChunks, though C# attaches it to Last alone. Return values stay the same for current callers. A test should confirm that after a filtered wait, Last equals the returned element and LastChunks belongs to that same message.